When a note is fully paid and one of its recorded amounts is then deleted from the abonos screen, the note still shows as paid even though a balance is owed again. It should go back to "Pendiente" and offer "Abonar" again. Also, trying to add a cash or card payment when nothing is owed should not create, save or print an empty payment.

Right now, when the amounts change, the abonos page rebuilds the Moneys string and sets Invoice.Paid to 1 whenever Recibido reaches CurrentTotal. Nothing ever sets it back. Deleting an amount after full payment recomputes Moneys, but the note keeps Paid at 1. So the open note view keeps showing it as paid with the wrong action button. I'll add a branch that resets Paid to 0 when Recibido drops below the total and the note was marked paid. I'm keeping that branch conditional so the update for notes that were never paid stays as it is. I'm not reworking the whole paid-state logic.

Once a note can be paid, the efectivo and tarjeta handlers clamp cantidad to Faltante, and Faltante can be zero. I'll return early when cantidad is zero or less, so no zero row is added, saved or printed.

The test should pay 75 in cash on a 75 note and wait for Paid to become 1. Then it deletes that single MoneyItem through the "Eliminar" context action with the code. It should check that Faltante is back to 75, that Paid is 0 with empty Moneys, that the status reads "Pendiente", and that the button reads "Abonar".